Some icons are kept hidden until their texture finishes loading from an asset bundle, and some need to take their texture's own size. Today the bundle texture loader only assigns the texture, so each caller has to reveal and resize the image itself after the load finishes. The loader should be able to do both, so icons appear correctly sized once the texture arrives.

Right now SetTextureAssetBundle returns early on an empty iconName, loads the "Textures_" + type bundle, bails out if the bundle or the image is null, and otherwise assigns the loaded Texture2D to image.texture. That is all it does. A caller that keeps a RawImage disabled to avoid showing a blank or stale frame has to wait for the coroutine and then enable it. A caller that wants native sizing has to do the same wait and then call SetNativeSize. I'd rather do both inside the coroutine, right after the texture assignment, so they always happen at the correct moment.

I'm adding two optional bools that default to false. Existing callers keep their current behaviour, and only the callers that need this opt in. These steps run after the null checks, so an empty name, a missing bundle or a destroyed image still leaves the image untouched and hidden. One edge case is that LoadAsset can return null for an unknown name. In that case the image would be enabled with no texture, which I should look at. Callers that currently enable or resize the image themselves probably need updating to pass the flags. A test should check that with the defaults only the texture changes, and that with the flags the image ends up enabled and at the texture's size.